The skill menu code spells out the drawLib namespace on every use of GuiImageIndex and GuiImage. That is noisy and inconsistent with how these types are referenced elsewhere. Other files are being tidied in the same way. The wanted outcome is short, unqualified references, with the window title, icon widths and centring offsets behaving exactly as they do today.

In this file, the skill-list window title is set with drawLib.GuiImageIndex.IMAGE_NO.SUBWIN_TITLE_SKILL_VIEW. Later, the row offset is computed from drawLib.GuiImage.getW for ICON_OTHER_BASE2 and SHOP_ITEM_BACKGROUND. The fully qualified names work but clutter the code. In another file, a drawLib alias is being dropped, so the codebase is moving away from writing drawLib out at the use site. I will refer to GuiImageIndex and GuiImage by their short names.

For those short names to resolve, the file needs a using directive or alias for drawLib, or the types must be reachable from the misaRex namespace. I still need to confirm which is the case and add a using if needed. I must also check that no other type named GuiImage or GuiImageIndex is in scope, because that would make the names ambiguous. This is a pure renaming of references, so behaviour should not change. The ofsX formula, (380 - (itemBack_width - iconSize_width)) / 2, stays as it is. A successful build, plus an unchanged skill window title and row placement, is enough to verify it.